The view models in this area still refer to water line parts by old, material-flavoured names such as soil, sand diaphragm, secant pile and temporary. Other view models and the other geometry enums now use one positional vocabulary: left, middle-left, middle, middle-right, right. This file has to follow that vocabulary so the project builds again and all code means the same thing by each part. Nothing the user sees should change. Elevation edits must keep hitting the same parts, and splitting or merging the central water line must behave as it does now.

This view model works with water line parts in two ways. Several methods scan `stage.Water.WaterLineParts` for the first part of type `WATERLINEPART_SOIL`, break on the first hit, and read or write its elevation. If no part matches, they fall back to a fresh `WaterLinePart`. A larger block switches the centre of the water line between two shapes. In one direction it picks up the sand-diaphragm and secant-pile parts from `WaterLineTO.WaterLinePartTOs` and builds a single `WATERLINEPART_TEMPORARY` part at the sand diaphragm's elevation. In the other direction it finds that temporary part and recreates the two central parts at its elevation. Both directions add the new parts with fresh guids.

The trouble is naming. Every other view model touching `WaterLinePartTypeEnum` is moving to one positional vocabulary: LEFT, MIDDLE_LEFT, MIDDLE, MIDDLE_RIGHT, RIGHT. The same holds for the top line enum, and the problem-type, clay-behaviour and boundary-condition enums are being renamed too. Right now the same enum is spelled differently from file to file, for example `WaterLinePartLeft` in one place and `Left` in another. This file adds a third spelling built on material names. Once the enum has one set of members, these references will not compile, so the file has to move with the rest.

The real work is getting the mapping right, not finding and replacing text. Another view model already treats the horizontal part and the centre-left part as the ones the centre-left box edits, and the horizontal part as MIDDLE. Here the temporary part is exactly that single horizontal centre piece, so it becomes MIDDLE. The sand diaphragm is the left half of the split centre and the secant pile is the right half, so they become MIDDLE_LEFT and MIDDLE_RIGHT. That keeps the split and merge symmetric with how the centre edit boxes already pair them. The part called soil is the outer part these methods edit on their own. I map it to RIGHT because that is the outer side these methods deal with. This is the one place I should check against how the stage geometry builds its parts, because picking LEFT would quietly move the wrong elevation.

I could add aliases or keep the old names next to the new ones. That would bring back the exact inconsistency this work removes, and it would let a mis-mapped reference compile silently. A clean rename makes the compiler flag every stale use.

Some things stay untouched. The first-match-and-break lookups keep their shape. The no-break scan in the split block still keeps the last match if several parts share a type. The elevation copies are unchanged. Something still needs a look: whether parts are persisted or sent to the solver by enum name or by integer value. If the enum's ordinals were reordered, saved projects could load with parts relabelled, and that needs a migration or an explicit value for each member. The other files still being renamed also need to agree on the same mapping.

A test should build a stage with a right-side part and check that these methods read and write its elevation. It should split a horizontal line and assert the two new parts are MIDDLE_LEFT and MIDDLE_RIGHT at the horizontal part's elevation. It should then merge them back and assert a single MIDDLE part at the MIDDLE_LEFT elevation. A round-trip of a saved project would show whether stored part types survive the rename.